The escalation check wrongly drops issues when the same key field has been changed more than once. Repeated history entries for one field get counted as if several different fields had changed. An issue should only be removed once every distinct key field has a recorded change.

The code walks the history entries in htHistory. For each one it compares "BAECHG_" plus each entry of strArrKeyFields against the activity prefix, and increments intFieldChangeCheck on a match. A comment says that once this count equals the row count, the issue is removed. Nothing stops one field from being counted again, so two changes to the same field can push the count up to the row count while other fields are untouched. The outer guard, htHistory.Count >= objDataTable.Rows.Count, doesn't prevent this either.

I'll keep a bool array, one slot per field, and only increment the counter the first time each field index matches. Clearing the history or comparing sets would be more intrusive. The array is sized by objDataTable.Rows.Count but indexed by i over strArrKeyFields, so I still need to confirm those lengths always agree. A test should show that repeated changes to one field keep the issue, and that changing every field once removes it.